When a message is too large for the allowed message length, or fails to serialize for any other reason, the sender swallows the error and transmits an empty envelope, just the start and end markers. The peer receives junk and the caller believes the send succeeded. A failed write should send nothing and raise an error to the caller. Separately, the parse-failure error message shows the buffer object rather than the message text.

Today the call to msg.WriteHL7Message sits inside a try with an empty catch. If it throws, for example because the message does not fit in MaxMessageLength minus the two envelope lengths, numBytesWritten stays 0. The code then goes on to copy _envelopEnd and build msgBytes of just the two markers, and sends them. The comment even documents this behaviour. I will replace the empty catch with one that wraps the exception in an ApplicationException carrying the original message and inner exception. I rethrow rather than return a flag because the method already reports problems by exception elsewhere, and throwing before the envelope is assembled means nothing reaches the stream. The comment needs updating to match.

In the receive path, the "Failed to parse message" exception concatenates buffer, which is a byte array. It probably prints only its type name, so I will use msgStr instead. The existing test that expected an empty envelope has to change. It should assert that SendRequest throws ApplicationException for an oversize message and that the server's Available count is the same before and after the call.